The program's options form cannot yet be opened in a way that shows the device handler's settings. The Z-Wave handler supplies its own option pages, but there is no dialog that collects those pages, lets the user move between them, checks the input before accepting it, and saves only when the user confirms. Users need one options dialog with a group list on the left, the handler's pages beside it, and OK and Cancel buttons. The caller also needs to know whether the options were saved, so it can react to changed settings.

The form already has the tbcOptions tab control and gSetButtonOK for a handler-supplied OK button, but nothing drives the handler's option protocol. The handler exposes gbAddOnOption with the aooInit, aooCheck, aooSave and aooDone steps, so the dialog should be a thin shell around those calls. I add a method that builds a TreeView docked left and a bottom panel with OK and Cancel, using Localizer.gsText(1, 101) and (1, 102) for their captions. It clears tbcOptions and passes the tree, the tab control and the OK button to aooInit, so the handler can fill in nodes and pages. The handler comes from CApplication.poApp.poDeviceHandler. That getter now loads the handler's texts from zwv.hnr, so its pages should be localized by the time they are built.

I use a tree rather than the plain tabs because the handler decides the grouping. Each node's Tag carries its TabPage, and AfterSelect switches tbcOptions to it. This means the handler must not tag a node with anything but a TabPage, or the cast fails. OK starts disabled and gets no DialogResult. The handler receives the button, so it can probably enable it once input is valid. The Click handler closes the dialog only when aooCheck returns true, so bad input keeps the dialog open. Cancel is the CancelButton, which makes Escape work too.

After ShowDialog on poDialogOwner, aooSave runs only on OK, while aooDone always runs so the handler can release its pages. The method returns whether the options were saved. A test should check four things: a failing aooCheck keeps the dialog open; Cancel skips aooSave but still calls aooDone; OK runs aooSave, then aooDone, and returns true; and selecting a node shows its page.